ProductionInputForm is still written against an older set of shared type names: its base form class and the enums it uses for flags such as lot, stock-needed, costing method, rounding and shipping state. The common library and its sibling modules now use different names, so the form no longer lines up with the rest of the project and probably does not build. The form should again compile against the shared library's current base form and definition types. Its behaviour must not change: it should keep the same defaults, enum values and screen logic.

ProductionInputForm is a partial class spread across several files. Every part I can see declares `Inherits CommonFormBase` and types its fields with enums qualified by `AppDefinitions`. In this part, that covers the key structure's `KNG_HSU_FL`, the detail structure's `SYUKKA_FL`, `HIN_SYU_BNR`, `Hin_KOUSEI_FL`, `Hin_LOT_FL`, `Hin_ZAIKO_YOUHI` and `Hin_GENKA_HOU`, and the defaults assigned in their `Initialize` subs. The other parts of the form use `AppGlobals` for settings like `gstrKIKAKU_TITLE` and `gunyUSE_SOUKO`, and `ControlDefinitions.SetShortcuts`. A related class uses `DbDefinitions.Com01Err` and `FormatConstants.gstrKaiCd`.

The shared code the project builds against now exposes these under other names. The base form is `FRM_COM01_001`. Enums live in `FKDef`, globals in `FK01`, control helpers in `CtlDef` and the database result enum in `Com01Def`. The form cannot resolve the old qualifiers, so the job is a consistent requalification with no logic change. I could add alias imports or thin wrapper types named after the old identifiers. That would shrink the edit, but it leaves two sets of names for the same things and hides which library a type belongs to. Renaming the references directly is clearer and matches how the sibling files are being updated.

The partial-class rule sets the scope. VB requires every partial declaration that states `Inherits` to name the same base, so this file, the spread-setup part, the row-handling part and probably the designer part all have to switch to `FRM_COM01_001` together. If one lags, I get a conflicting-base error instead of a clean build. Beyond this form, `StockMovementSlips` and any other module still using the old qualifiers need the same treatment. I will search the whole project for `AppDefinitions.`, `AppGlobals.`, `CommonFormBase`, `ControlDefinitions.`, `DbDefinitions.` and `FormatConstants.` rather than trust the files I happen to have open.

Each member name has to exist on the new type exactly as written: `genmKngHsuFl.UpDown`, `genmSyukkaFl.Mi`, `genmKouseiFl.SetHin`, `genmLotFl.Normal`, `StockNeedFlag.NotNeed` and `genmGenkaHou.StandardCost`. Since I am only changing the qualifier, I am relying on `FKDef` having the same member names and underlying values as the enums the code used before. I still need to check that. A renumbered member would compile cleanly but quietly change what gets stored or compared. The `CType(0, FKDef.genmHinSyuBnr)` default compiles either way, but its meaning depends on what 0 maps to in the new enum. The spread setup's `ValueAsNewRow` defaults and the row code's `CType` casts from integer cell values depend on the same thing.

I also need to make sure `FRM_COM01_001` offers whatever the form uses from its base. That probably includes the overridable events, shared controls like `GcShortcut1`, and helper members. A missing member would show up as a compile error, which is easy to find. A base class whose shared behaviour differs would not, so I want to compare the two before trusting the swap.

For verification, the first check is that the project builds with no remaining reference to the old names. Beyond that, a test should confirm that after `Initialize` the key and detail structures hold the same numeric defaults as before. For the detail structure that means lot flag normal, stock not needed, standard costing and shipping flag `Mi`. It should also confirm that a new spread row gets the same `ValueAsNewRow` values and that the warehouse-visibility and quantity-format switches behave the same for each setting value.